The MMEnvironment class is hard to read. Its static constructor refers to its own members through fully namespace-qualified names. The URL-encoding routine builds each percent escape through a throwaway local. Tidy this so the code reads like normally written C#, matching the cleanup going on in the sibling environment and ad-request classes. Behaviour must stay exactly the same.

The static constructor of MMEnvironment sets Gender to "male" and Age to "30". It sets DeviceID to a fresh GUID with the hyphens stripped, so the value differs on every run, and it sets Latitude and Longitude to "0". Every one of these assignments spells out NordeNix.WhosNearMe.Client.WinMobile.UILogic.MMEnvironment, although the code already sits inside that class. In the encoding loop, the default branch formats the character as "%{0:x2}" into a local str and then appends it.

I'll drop the qualification so the assignments use the bare property names. I'll also append the formatted string directly, the same tidying the SOMAEnvironment and request-builder classes are getting. Both edits are purely syntactic: same values, same assignment order, same format string and Convert.ToUInt32 call. I'll keep the comment about the GUID not being persisted. A test should pin down the constructor defaults, check that DeviceID is 32 hex characters with no hyphens, and check that the percent escapes are unchanged for characters that reach the default branch.